Three bugs show up around the game controller. The login streak should count a run of daily launches correctly, but it does not. Closing a second-chance video early, after the death timer has run out, should end the run in Game Over, and it does not reliably do so. Assigning the controller's own instance again should keep it, not destroy it.

The `Instance` setter keeps a value only when `instance == null`. Assigning the instance it already holds therefore falls through to the destroy branch, and the live controller removes itself. I will also accept `instance == value`, and MapController needs the same guard. The startup streak checks are being reworked so that each one stores today's date in "lastOpenedDate" as soon as it reads the previous date. Because of that, their order matters. Whichever check runs first sees the real previous launch, and the second sees today. `CheckLogic7DaysInARow` updates the saved "DaysLoginInARow" count that `daysIndex` is read from right afterwards, so it has to run first. The return value of `CheckLogin2DaysInARow` is discarded at this call site.

In the decline/close callback of the second-chance offer, `GameOver()` runs while the controller's coroutines are still pending. A leftover one, probably the death timer or the hero reset, can then override the state after the video closes. I will clear `rewardClicked` and call `StopAllCoroutines()` before `GameOver()`. A test should let the video run past the timer, close it without a reward, and assert that the state is GameOver.